Process recipes are fetched for all loaded work orders in one result, and the first order currently receives every row of the first table. That includes other orders' process parameters. The first order should hold only its own recipe rows, so the mixer runs its own recipe.

In OnGetWorkOrder, the recipe query is made for all loaded line numbers. The first table of the returned data set is converted with chMixerProcessModel.ConvertToList and assigned directly to listWorkOrders[0].listMixerProcessModels. That table holds rows for every requested order, so the first order's list ends up mixed with later orders' steps. The fix is to keep only the converted models whose WorkOrderNo equals listWorkOrders[0].WorkOrderNo. I filter on the converted list rather than rewriting the query, because the other orders' rows may be wanted elsewhere later, and the method deliberately requests all of them.

One edge case needs a look. The empty-result guard probably checks the table before filtering. If the table has rows but none match, the first order's list is replaced with an empty list, not left as it was. Any file that uses LINQ's Where and ToList also needs the System.Linq import. A test should load two orders whose recipes come back in a single table. It should assert that the first order's list contains only rows with its own WorkOrderNo, in the original order.